Fire-mode checks in the weapon and gun code compare the current fire mode against bare integers such as 0, 1 and 2. That makes semi, burst and auto hard to tell apart and easy to get wrong. The checks should name the modes they mean, with firing behaviour unchanged.

In Weapon, the hold-to-fire check casts gun.currentFireMode to int and tests it against 1, and the RemoteStopShooting check tests it against 0. Elsewhere, Gun compares currentFireMode to 1 for burst-counter arming, burst IDs and the burst-start callback, and ChangeFireMode steps down through 2, 1 and 0. It also wraps to 2 when single fire is unavailable or the mode goes below zero. The comments have to explain what "mode 0" and "above 1" mean, which signals that the numbers don't carry their intent. The WeaponFireMode values semi, burst and auto read better and let the type checker catch mistakes.

The obvious shortcut is to keep the int casts and add comments, but that leaves the magic numbers in place. So I compare against WeaponFireMode.burst and WeaponFireMode.semi directly. The ordering matters: "greater than burst" only equals the old "greater than 1" if semi, burst and auto map to 0, 1 and 2 in that order. I still need to check the enum declaration. The decrement and "< 0" wrap in ChangeFireMode also rely on this numeric ordering. A test should pin down that semi fires once and calls RemoteStopShooting, that auto keeps firing under autoInput, and that burst arms burstsLeft only on the trigger pull.